The private method SetOtherUnchecked in the item explorer spells its parameter "itemRevison", and the XML doc comment repeats the typo. It should be spelled "itemRevision" everywhere so the code reads cleanly and the documentation matches the signature. Behavior must not change.

SetOtherUnchecked takes a row handle, a grid column and an ItemRevision called itemRevison. It returns early when that argument is null. Later it walks m_duplicatesState.Keys and collects every key whose ItemNumber differs from the argument's ItemNumber. The misspelling shows up in the param tag of the doc comment, in the signature, in the null check and in the ItemNumber comparison. I'll rename all four together so that nothing still refers to the old name. The "columm" typo in the gridColumn doc line is a separate issue, and I'm leaving it for now.

The method is private and C# binds positional arguments by position, so a rename can't break positional callers. The one risk would be a caller using a named argument with the old spelling. A quick search should settle that, and it's probably not the case. The logic is untouched: same null guard, same comparison, same collection. No new test is needed. A successful build and the existing duplicate-unchecking behavior on the grid are enough to confirm nothing moved.